FeesNotices cannot run paged queries against the project charging database the way other Libraries classes can. Its operations need a page of results with page and record counts from that connection. Without this, the charging listings cannot be paged consistently with the rest of the module.

Right now FeesNotices is a plain class deriving from PubInfo. Its Operate method dispatches on OpType and returns an empty string when nothing matches. It has no private paging helper of its own. Other classes in the project, such as CpComPatrols, are already partial and call BaseGetData.GetList with out-parameters PageCount and Counts. I want FeesNotices to follow that pattern. So I make it partial and add a private GetList. It has the same shape as BaseGetData.GetList but fixes the connection to Bp.ContionString_Burst_Charge_Main.

Call sites then pass only the PageCount and Counts out-parameters, the condition, page index and size, sort field, sort, view and parameter key. They no longer repeat the connection string, and none of them can accidentally hit the default connection. Making the class partial lets later logic go in a separate file. It also means any other partial declaration must agree on the PubInfo base. A test should confirm that the paged queries in FeesNotices run on the charge-main connection and that PageCount and Counts come back filled in.